When one player has an animal on the leash, another player can walk up and use it. That sends the animal a follow or stay command and pulls it away from its holder. A command from a player to a bound animal, whether led or tied, should be refused. The animal should keep following and stay held by whoever leashed it.

The Tameable.Interact prefix in LeashPatches only takes over when the local player holds a leash. Otherwise, meaning a hold interaction, no LeashLink, no leash in hand, or a user who is not the local player, it returns true and the vanilla command runs. So a second player with empty hands issues a normal follow command. That rewrites s_follow to their own name, while the holder stays set to the first player. The same fallthrough happens when the user holds a leash but CanLeash fails on someone else's animal.

Both fallthroughs should return true only if the animal is not bound, using LeashLink.IsBound on its m_nview. Hold interactions and unlinked animals keep going through unchanged. To test this as a second player I need the console command that spawns another player and switches the local player to them. The test should check three things: Use returns false, s_follow still names the original holder, and the holder ZDOID is unchanged.